The scene setup builds the store's DLC entry prefab as a bare GameObject carrying only the ABVDLC component. When the store screen instantiates entries from it, the entries have no title, description, price, image, buy button, owned mark or message, so the DLC manager's code that fills these in has nothing to work with. The prefab should carry those parts itself, as the real store entry does, so that the store screen can be exercised.

Right now the setup creates a "DLC" GameObject under the prefabs transform, adds ABVDLC to it and hands that component to the DLC manager as DLCPrefab. Every field on the component that points at a UI part stays null. Anything that clones this prefab and then sets the title text, loads the image, wires the buy button or toggles the owned mark will probably hit a null reference, or at least show nothing. The entry is a prefab, so its references have to point at its own children. If they pointed at objects somewhere else in the scene, each instantiated copy would still update that one shared object.

I'm moving the entry's construction into its own ProductEntry method so the Build body stays short. It creates the entry and then one child per part: Text for Title, Description, Price and Message, RawImage for Image, Button for BuyButton, and an Image whose GameObject becomes OwnedMark, because that field takes a GameObject and not a component. A small generic Part<T> helper makes a named child under the entry and adds the component. The child names match the field names, which makes the instantiated tree readable when a test finds parts by name. The entry stays parented under prefabs as before.

It still needs a check whether ABVDLC expects any other reference I haven't covered, since a missed one would fail at runtime. A test should open the store screen with the expansion product listed and check that the entry it builds shows the product's title and price. It should also check that a purchase flips the owned mark on and hides or disables the buy button.